The settings form's device-status code is hard to read and easy to break. Devices are compared against bare numbers 0 to 5, and platform models against 0 and 1. Nothing says which device or model each number means, even though the enums the code already uses elsewhere name them. Some locals also have meaningless names, such as ind, d1 and s1. Please make this code say what it means so the next person can change it safely. The tiles, labels, combo colouring and port strings must behave exactly as they do now.

The device tiles are driven by two local routines. One marks an interface as holding a device, and the other clears it. Both branch on a device index with literal comparisons such as devIndex == 0 through devIndex == 5, and dev == 0 through dev == 5. The only clue to what each number means is the tile it lights: dev1 for the main 2DOF, dev4 for 6DOF, dev5 for belts (remni), dev6 for wind (veter). Elsewhere the same file already writes (int)Devs.D2main when it picks the main slot. The same block that chooses indDevice also tests Settings.modelPlatform == 0 || == 1, while its comment and the setters talk about ModPl.plM2 and friends. So the meanings exist as enums, and these sites simply don't use them.

I want each literal replaced with the enum member it stands for: Devs.D2main, D3DOF, D4DOF, D6DOF, Dbelts and Dwind, and ModPl.plM2 and plM2M4 for the two model checks. I'll cast each to int, since the stored indices and Settings.modelPlatform are ints. I'd rather not switch the storage to enum types. devicesIndexInInterface uses -1 as "empty", and indDevice is computed as modelPlatform - 1 for models 2 to 4. Both rely on plain integer arithmetic, so converting the storage would ripple much further than a readability fix deserves. The casts keep everything else untouched.

The one real risk is that an enum member's value differs from the literal it replaces. Before finishing I need to confirm in the Devs and ModPl definitions that D2main through Dwind are 0 through 5 in that order, and that plM2 and plM2M4 are 0 and 1. The comment says models 0 and 1 map to the main tile, and that modelPlatform - 1 gives device index 2 for model 3. Both imply this ordering, but I'll check the declarations rather than trust the comment. If anything is off, the tiles would silently light the wrong device.

Alongside that, I'll rename the locals whose names say nothing. ind in the game-combo loop becomes comboIndex, which fits the comment about plugin entries starting at combo index 2. d1 becomes mainComPort, since it is the main interface's configured port. s1 becomes portNumbers, since it builds strings like "3 / 7". The (decimal) cast on Settings.shutdownValue looks redundant, and I'll drop it. That only compiles if the field's type converts implicitly to decimal, as an integer type or decimal itself would. I need to look at its declaration first, because a double would need the cast kept. The companion edits in the other partial-class files are the same kind of cleanup. There, flag becomes unpatched, text becomes gameName, headRequest becomes request (it is a GET, not a HEAD), str becomes serverVersion, and find becomes defaultFound. The model2DofPanel_Click handler's aliasing of checkboxes through temporaries becomes direct assignments to false.

Nothing here should change behaviour. The red-index list still records positions starting at 2. The main slot still clears when the configured port isn't among the detected null-interface ports. comUserCombo still gets rebuilt only when the detected port count changes. The label still shares the eighth interface's text for the ninth.

A test should pin the mapping itself. Reporting each Devs value on an interface should light exactly the matching tile, and should set remni or veter for belts and wind. Clearing should grey the same tile and reset those flags. Model 0 and model 1 should both target the D2main slot, and models 2 to 4 should target modelPlatform - 1. The port label should still read "… - 3 / 7" for COM3 and COM7. Plugins with empty paths should still come out red at their combo positions.